In a foreman's order, the goods list shows the total cost of the goods in its footer. The first time the goods are opened the sum is right: for example, 3 × a 20-priced item shows 60. If the user goes back and opens the goods again, the footer no longer shows that total, even though the same goods are still listed. The footer should keep showing the total of all goods loaded, however often the goods are reopened.

When the order's goods are fetched without force, the collection is not cleared. The next page is added to what is already there. However, totalCostSum starts at 0 and sums only the new page, and that sum still replaces SumGoods. On the second opening the request asks for the next page, which comes back empty, so the sum covers no goods and SumGoods loses the 60. Instead of that, I start the sum from orderGoodsCollection.Sum of TotalCost and add each new item to it. This also handles a non-empty next page correctly. It costs nothing on a forced reload, because the collection is cleared just before and the starting sum is then 0. Skipping the SumGoods update when the page is empty would only hide the empty-page case and leave a partial page wrong.

The reopened screen also depends on GetInitializeAsync. It sets Loading to true and relies on the fetch methods to clear it. A fetch that finds its list already loaded probably returns without clearing it, so the second opening can stay in a loading state. I set Loading to false once Task.WhenAll completes and update the comment to match. The test needs the System.Threading.Tasks using for an async Fact. It posts a Cable priced 20 and a consumption of 3 for project 503, opens the goods and waits for a footer of 60, goes back, reopens, and waits for the goods row (#amountUnitTextView) to appear. It then asserts the footer still reads 60.